On Mono, after FrmConInput is left with 前へ or メインメニューへ, the owner window it returns to stays disabled, so the user is stuck. Leaving this screen should hand control back to the owner. It should not ask the exit question, which belongs only to a user closing the window.

The navigation branches show the owner, or the owner's owner for メインメニューへ, and then only call Me.Hide(). Under Mono a modal form that is merely hidden leaves its owner disabled, so the screen the user returns to cannot be used. The fix is to close the form after hiding it. Closing it ends the modal state properly. Keeping it hidden and trying to re-enable the owner by hand would depend on Mono's internals.

Closing has a side effect. FrmConInput_FormClosing prompts through S008DblEndless.MSG_ProgramExit whenever CloseReason is UserClosing, and Me.Close() probably arrives with that reason. So navigating back would ask whether to quit. Since the form is already hidden at that point, I add a Visible check to the condition. A hidden form closes silently, and the title-bar close on a visible form still prompts. Tests should cover three cases: 前へ and メインメニューへ produce no prompt and leave a usable owner, and the window close button still asks.